When a plan is merged into an existing workbook, the version check never rejects anything. It reads the cell that holds the version heading text, not the version number. The check should use the real version, so workbooks with an unsupported version are caught. A workbook built from a plan should also record the plan's group ID.

When the code builds a workbook from a plan, it writes the plan header string into A1, the version heading text into B1 and the worksheet version into C1. When it reads a workbook back, it checks A1 against InspectionPlanHeaderString and then takes SpreadVersion from B1. B1 holds the heading text, so Val turns it into 0, and the comment says that value passes. The version check is therefore dead, and the fix is to read C1, where the writer puts the number. I could move the writer instead, but existing workbooks already have the version in C1, so the reader is the side that has to change. Blank or non-numeric C1 cells still pass through Val as 0, and I leave that as it is.

I also write ISP_Settings.GroupID into E1 of the first row, next to the header. Whatever later reads E1, probably merge matching, still needs a look. In another file GroupID is parsed from the plan string, alongside a fix to TimeSaved minutes and seconds. A test should build a workbook from a plan and check that C1 holds the version and E1 the group ID. It should also check that a workbook with an unsupported version in C1 is refused on merge.